Several test classes keep their own private copy of the "wait until n players have loaded into the scene" poll, and some also copy the helper that prepends the login and enter-game clicks to a script. These copies have already drifted. One variant waits for any loaded player without ordering them and throws on timeout, while the others return after a fixed number of polls. The skill-match tests should rely on a single shared way to wait for loaded players, with ordering and timeout behaviour that match the other suites, so that fixes happen in one place.

In SkillMatchTests there is a static Loaded(HostRun run, int n). It loops with a 50 ms delay. Inside run.Server.Lock it collects every loaded RoomPlayer across all rooms and orders them by Id. It returns once there are at least n of them, or when the counter reaches 600. Its comment says the order is the order players entered the room. BombTests has almost the same method, except the delay comes after the lock block instead of in the for-increment. VoiceNoticeTests has a third variant that takes no n, stops after 300 tries, does not order its result, and throws TimeoutException. All three read the server through HostRun, so the polling really belongs on HostRun.

I'm moving the poll onto HostRun as an instance method, Loaded(int n). It keeps the SkillMatchTests form as it stands: the delay sits in the increment clause, the loop gives up at i == 600, and the result is ordered by Id. Making it an instance method reads naturally at call sites as run.Loaded(1) and removes the need to pass run along. I'm also moving Enter to HostRun as a static method, since BombTests and VoiceNoticeTests share the same three-step login prefix. SkillMatchTests keeps its own Enter, because that one takes two skill ids plus a pick sequence and has a different shape, so it stays local. Screens also stays local here.

One edge case is what happens on timeout. The shared version returns whatever it has collected instead of throwing. Callers such as (await run.Loaded(2))[1] will then fail with an index exception rather than a clear timeout. That matches how SkillMatchTests and BombTests already behave. VoiceNoticeTests loses its TimeoutException and gets a longer wait, which is acceptable for a test helper. VoiceNoticeTests also now gets ordered results and must pass 1 explicitly. Its caller takes element [0], which is the first loaded player by Id, so its behaviour is fine.

Every call in SkillMatchTests has to switch from Loaded(run, n) to run.Loaded(n). That covers the skill-interaction test with the detain and stealth timing, the OtherRoot units test, the two results-screen tests that set KillNum on ps[1], p1 and p2, and the friend-watch test that reads p1.Account.Name. The index semantics (p1 at [0], p2 at [1]) rely on the Id ordering being kept, so that ordering must not change. BombTests and VoiceNoticeTests need their Enter and Loaded calls switched over as well. Other suites probably carry copies too and should be checked.

While I'm in HostRun, a small Find(name) wrapper that takes the lock and a LastScreen helper are convenient for the other suites. Neither affects this file.

No new test is needed for this, because the existing SkillMatchTests exercise the helper. They should keep passing unchanged, in particular the two-player cases where the second loaded player must be the one that started second. If they fail, the cause is probably the ordering or the 600-iteration bound. It's worth rerunning BombTests and VoiceNoticeTests too, since their helper semantics shifted slightly.